The flag in BrickGameCol that tells OnPostRender to capture the background target colours after LoadLevel is called `isFirst`. The name reads like "first frame ever" when it really means "a colour capture is pending for the level just loaded". That misleads anyone reading LoadLevel or OnPostRender. Rename it so it says what it requests, with no change in behaviour.

LoadLevel ends by setting `isFirst = true`, and its comment already says this requests a one-time capture of target colours on the next OnPostRender. OnPostRender checks the flag. When it is set, it reads the screen into a temporary Texture2D, samples `targerColor` and `targerColorTop`, destroys the texture and clears the flag. The flag is set again on every level load, not only the first, so `isFirst` misstates its meaning. I'm renaming it to `captureTargetColors` so both the field and the call sites read as a request.

The field is private, so every use is inside this class: the declaration, the set in LoadLevel, and the check and reset in OnPostRender. The explanatory comment in OnPostRender names the flag too, so it needs the new name. I'm leaving the `targerColor` spelling and the capture logic alone, because this is only a rename and should not widen into other cleanup. For a test, the useful check is unchanged behaviour: after LoadLevel the next post-render fills the target colour arrays exactly once, and later frames don't capture again until another LoadLevel.